The tracking summary's actioned percentage is sometimes one point lower than the exact value. For example, 29 of 50 items occurred should show 58, but the toolbar shows 57. The percentage should be the exact figure truncated, never rounded, and never lose a point to floating-point error.

The percentage is currently taken from ActionedRatio, which is the double quotient of completeCount and totalCount, and passed through Math.Floor(100*ActionedRatio). A double cannot hold 0.58 exactly, so 100 times 29/50 comes out a hair under 58, and the floor drops it to 57. Switching to Math.Round or adding an epsilon would break the documented contract: 2 of 3 must give 66, and 100 must appear only when every item has occurred. I'll compute the value directly with integer arithmetic, (int)(100L * completeCount / totalCount). That truncates exactly, and the long multiply keeps large counts from overflowing. ActionedRatio stays a double for whatever else uses it.

I still need to check how a totalCount of zero is handled before this point. The test builds 50 items with 29 flagged as occurred. It should pin down both the "Read 29/50" title and a percentage of exactly 58.